When a WASTGA cost row is looked up for a given article and variant (case 1), the lookup ignores WAGPSA. Rows that differ only in WAGPSA can't be told apart, so the wrong existing row may be matched and updated or compared. The lookup should find exactly the row whose WAGPSA also matches the incoming data.

In case 1 the code selects from WASTGA on WAGMANDANT, WAGART, WAGVAR, WAGWCOL, WAGPOS and WAGFOLGEPOS, and the comment calls that the full key. If WAGPSA is also part of what identifies a row, then two rows that share all six values but differ in WAGPSA both come back. Whatever runs afterwards probably takes the first one, which may be the wrong record. The fix is to add WAGPSA=:WAGPSA to the WHERE clause and bind it from dwData["WAGPSA"] as NVarChar, like the other text keys, with the parameter placed in the same order as the SQL. I'll update the comment as well so it still describes the key correctly.

I'm narrowing the query rather than filtering in memory afterwards. The sibling routine that filters on WSPPOS with DataTable.Select does it because its query reads every position on purpose. Here the query is meant to hit a single row, so the database should do the narrowing. One edge case needs care: if WAGPSA is null in the table or DBNull in dwData, the value becomes an empty string, and the equality test may then match nothing. I still need to check that callers always fill WAGPSA. A test should cover two rows that differ only in WAGPSA and confirm that each input returns its own row.